The site list template view's source and target item handlers still cast the clicked border's tag to the user mapping child item under the old DockitControls.ViewModel namespace. That type now lives in the shared Pelvera.DocKIT.UX view-model library. The handlers need to resolve against that library so the view builds and clicking an item updates its value again.

Both mouse handlers take the sender as a Border. They cast its Tag to DockitControls.ViewModel.UserMappingSourceChildrenItem. If that works, they hand the item to SiteListTemplateViewModel's ChangeSourceItemValue or ChangeTargetItemValue. The item type has probably moved to Pelvera.DocKIT.UX.ViewModel, since a sibling view now aliases UserMappingSourceChildrenItem to that namespace. If the type really moved, the old fully qualified name no longer resolves and this file won't compile. If both types exist, the `as` cast would quietly return null for the new objects, and clicking would do nothing.

I'll change both casts to the new fully qualified name rather than add a using alias. That keeps the change to the two casts and avoids clashing with the existing DockitControls.ViewModel import. What remains is to check that the bindings setting each border's Tag now produce the Pelvera type. A test should click a source item and a target item and confirm that the matching Change method gets a non-null item.